The media module's settings validation, release-monitor state changes and release unblocking have no direct test coverage. The existing tests only drive them end to end through the admin HTTP endpoints against fake Arr servers. A regression in a polling bound, the deadline order, the state a monitored entry moves to after a search, or which rejections count as upgrade-only would slip through. I want focused unit tests that pin the exact German error messages, the state and notice for each number of days without a release, the next search time, and which rejections get lifted.

Today the test class works almost entirely over HTTP. It posts JSON to the Media endpoints as admin and checks the fake Arr queue and the returned message. That proves the wiring, but it is a slow and indirect way to probe the branching inside `MediaStore.Check`, `MediaMonitor.AfterSearch` and `MediaReleases.Unblock`. These look like plain static functions that take values and return a message, a notice or a modified release. So I will call them directly from xUnit theories. I need to import the `Services` and `Services.Media` namespaces so `MonitorDeadlines`, `MonitorEntry`, `ArrRelease` and the three static classes resolve.

For `Check`, I take one valid baseline (open 60, idle 5, deadlines 3/7/14), which must return null. Then I break one parameter per row. An open interval of 5 trips the 10–600 seconds bound. An idle interval of 0 trips the 1–120 minutes bound. A status deadline of 0 trips the deadline range. A warn deadline of 20 above a long deadline of 14 breaks the ordering rule. I assert the full message text, because users read it, so a wording change should be deliberate.

For `AfterSearch`, I pass `now` explicitly so the time arithmetic is deterministic. The entry's `Since` is set a given number of days back and its state is "searching". With default deadlines, which are probably 3/7/14 like my baseline, 2 days should give "notfound" and 5 days "watching" with no notice. 8 days should stay "watching" with a "warn" notice, and 30 days should become "longterm" with a "long" notice. A non-null found count should give "found" regardless of age. I also pin `NextSearch`: a week out for longterm and 24 hours otherwise, which includes the found case. If found entries are meant to stop being searched, this test will surface that. I assert against the current behaviour rather than guess.

For `Unblock`, the rule seems to be that only the "Existing file meets cutoff" rejection is an upgrade block that may be lifted. A release with only that reason becomes unrejected with an empty list. One that also has "Size too large" stays rejected with that single reason left. A "Not English" rejection is left untouched. The other positional arguments to `ArrRelease` are filler whose exact meanings don't matter here, apart from the initial rejected flag being true. No production code needs to change.